The page filtering cards in the key phrase analysis view carry extra CSS classes: an included/excluded marker on the card and a status-code marker on the badge. The card and badge should use only the standard card and badge styling, which keeps the markup simpler.

Right now BuildRenderTree gives the outer div the classes "card mt-1" plus either "page-included" or "page-excluded", depending on IsIncluded. The status code span gets "badge bg-secondary status-code". I want the card to render with just "card mt-1" and the badge with just "badge bg-secondary". The content stays the same: the badge still shows Page.StatusCode, and the rest of the element is unchanged. I am keeping the sequence numbers as they are, so the render tree structure does not move.

Before I drop the classes, I need to check whether any stylesheet or script in the project still targets page-included, page-excluded or status-code. If something does, its styling or selection will stop applying. IsIncluded may still be used in other parts of the component, so I will not touch it here. A render test should check the exact class attribute of the card for both IsIncluded values, and check that the badge class no longer includes status-code.